In TerrainContext, the loop that patches ZNetScene's CreateObjects and RemoveObjects names its loop variable "instances". That is also the name of the prefix handler, Instances, so a reader can mistake the method-name string for the handler. The loop variable needs a name that says it holds a method name. Behaviour must stay the same.

Today the loop walks the strings "CreateObjects" and "RemoveObjects" and resolves each with AccessTools.Method on ZNetScene. It then patches each with a prefix built from nameof(Instances). The loop variable is called instances, which differs from the handler Instances only by case. Reading it, the target and the hook blur together, and it looks as if the variable feeds the nameof. I will rename it to method, since each value is a ZNetScene method name passed to AccessTools.Method. Only the variable changes: the string array, the prefix target and the CreateNear/CreateDistant patches stay as they are.

Other places are getting the same treatment with names like providerScope, workingSet and cachedSector, so this fits that sweep of clearer local names. It is a pure rename inside the try block, so there is no runtime edge case. A test only needs to confirm that both ZNetScene methods still receive the Instances prefix.